The domestic GP card in the claims area still reaches its pilot-cohort check, its connected-care item and its error logging through older dependency names. The neighbouring claims tiles are moving to a shared naming for the same services. This card should follow that naming so the claims tiles read consistently and build together. Its behaviour must not change: who sees the card, its title, the tap analytics, the portal URL it opens and how handled errors are logged should all stay as they are.

Today the card's update routine takes a semaphore and awaits the Premium feature flag. It then asks domesticGpService whether the user is in the domestic GP pilot cohort and checks the cancellation token after both awaits. It sets IsVisible and builds a title from GetDomesticGpConnectedCareItem. The tap handler logs the analytics event first, then fetches the same item to resolve the portal URL. Both paths send caught exceptions to exceptionLogger. The other claims tiles are being moved to common field names: lazyDataService for the membership session, lazyTaskTracker for handled-exception logging and lazyNavigation for navigation. This card is the odd one out.

I'll point the cohort check and both item lookups at membershipService, which exposes IsInDomesticGpPilotCohortAsync and GetDomesticGpConnectedCareItem. Both catch blocks will go through lazyTaskTracker. I'm only renaming and not adding a separate adapter. The call shapes stay identical, so the cancellation check after both awaits, the semaphore handling and the logging order are left alone. The field declarations and constructor wiring in this class probably have to follow the same names, and I still need to check them. I also need to confirm that the registered types behind those names provide these members.

A test should fix the behaviour at its current values. Pilot and non-pilot users should get the same visibility as before. A null item, a null type or an unrecognised type should still leave the title empty while the card stays visible. A tap should log the analytics event even when no URL resolves. A thrown exception should reach LogHandledExceptionAsync on the new logger.